When an audit partition sync resumes from a last sync time, any audit row whose CreatedOn equals that timestamp is never copied into the yearly audit table. Resumed syncs should include those boundary rows so the yearly tables don't silently lose audit records.

In the SQL provider, the audit-table load statement is built with a left join against Audit_{year}. That join excludes rows already copied, and the statement caps them with CreatedOn < @nextYear. When lastSyncDateTime is supplied, the lower bound is CreatedOn > @lastSyncDateTime. Because the bound is strict, a row stamped at exactly the last sync instant is skipped on that run and on every later run. I'll make the resumed bound inclusive (>=). The left join already guards against re-inserting rows, so re-reading the boundary is harmless and won't hit the Audit_{year} primary key.

The first-run branch uses a separate condition that I'm leaving untouched. The explanatory comment needs rewriting: it currently claims equality rows are never copied. The new comment should say the resumed bound is inclusive, while the first run is still strictly greater, so a row at exactly midnight on 1 January is still skipped. The test for the resumed query should assert the >= text and keep checking the lastSyncDateTime and nextYear parameters and the AuditPartition update.